Editing an existing datasource relation in the moderation area skips any check on whether the user may change the datasources it links. Deleting one runs a check, but passes the relation's meta id where a datasource id is expected. Both actions should require datasource-definition change permission on every datasource on either side of the relation.

When an existing relation meta is updated (the branch with a known data.id), the code loads the tbl_DatasourceInterRelationMeta row, overwrites Name and Data, and saves without any permission call. In the delete loop, HasPermissionForActionWithException is called with CanChangeDatasourceDefinition and DatasourceTypes.Main, but with m. That is a DatasourceInterRelationMetaId, so the check runs against whatever datasource happens to share that number. The fix is to gather the relation rows for the meta id, collect LeftDatasourceId and RightDatasourceId, apply Distinct, and check each one. I materialize the rows with ToList first, so the array projection runs in memory and not in the query provider. Checking only the meta id, or only one side, would not cover a relation between a datasource the user owns and one they do not.

All checks must run before any row is modified, so that one refusal throws before anything is saved. A meta with no relation rows produces no checks at all, and that case probably deserves a look. The api controller's save and delete-relation paths need the same treatment with their own permission enums. Tests should confirm that a user lacking rights on only the right-hand datasource gets the exception on both edit and delete, and that the meta row is left unchanged.